Several tests set up a board by hand just to earn one crystal. RuleTests uses Block_01 next to Block_black, and ProgressTests keeps its own private helper for the same setup. Crystal earning should be one shared test action that any test can call, so these tests stay short and consistent.

In RuleTests, the bottle-capacity test earns a crystal twice with the same four-step setup. It clears the board, puts a Block_01 and a Block_black side by side, and swipes right with a wait of 8. The second setup differs only in board coordinates. ProgressTests has its own private EarnCrystal. It puts a Block_04 beside a Block_red at row 0 and swipes right with a wait of 3. That gives two recipes for the same outcome, one of them private. I'll move the Block_04/Block_red recipe into Play as EarnCrystal with an optional wait defaulting to 3. Its comment already says the crystal lands on a red special and flies to the bottle. I'll place the pieces at (1,1) and (2,1).

In RuleTests I'll call Play.EarnCrystal(8) in both places, which keeps the longer wait these assertions relied on. Both calls now use the Block_04 pair instead of the Block_black pair, so the result needs checking. The curStar and maxCrys assertions after the first call still have to hold. The second call must still lead to Level4 after OK is pressed.